The battle tests do not cover two stage features. A stage that carries a talk, such as stage 1-2, should show its opening lines before the fight and its closing line after the win board. A side's morale should follow its force, so stronger enemies get the higher morale and take the first move. Both behaviours need tests so that regressions are caught.

Today the battle tests drive a stage fight and an arena fight, but nothing checks stage conversations or morale. I want two new facts in the same style, using the stageList helper and GameSession's tap and waitFor. The talk test first clears stage 1-1: it fights, exits, and waits for "playerExp: 12/120" so that 1-2 is unlocked. It then picks level01, checks that "labelStageName: Stage 1-2" appears, and fights. It steps through the hero line "Open the pass!" and the enemy line "None shall pass." by tapping nextSentence on ConversationCom. Only after those lines should the exitButton of the fight appear. After exiting, the closing line "The pass is yours." must come up before the scene returns to land_0. This pins down the order: talk, fight, win board, talk, land.

For morale, I set the stage enemies' wl in the server's battle table to 5000 before fighting. This makes the enemy clearly stronger than the fresh player. The test then waits for "moraleLabel: 1000" and asserts that battleStageDetailData.firstChance is 0, meaning the enemy side has the initiative. The morale formula and the seeded stage data for the talk lines still need a check, and the game code has to produce these values. The piece-id changes in the gear tests probably come from the same reshuffle of data ids.